In the crane scene setup, the full-screen tap area is created and then found again by name under the root to fill game.tapScreen. That lookup is fragile if names change or repeat. The game should hold exactly the object that was created, and the setup should note what the tap area and floor do.

Right now the scene calls Clickable("tapScreen", root), resizes its BoxCollider2D to 16 by 10, and drops the return value. It then sets game.tapScreen from root.transform.Find("tapScreen"). Find returns the first child with that name. If another child named "tapScreen" exists under root, or the name gets changed in one place but not the other, game.tapScreen ends up pointing at the wrong object or at null, and nothing flags it.

I'll keep the GameObject that Clickable returns in a local, set the collider size on it, and assign its transform to game.tapScreen. That takes the name lookup out completely, and it costs nothing. The collider size and the "wall_podea" floor clickable stay as they are. I'll also add a short comment: the whole screen takes the press, and the floor sends an empty crane back. A check worth having is that game.tapScreen is the same object as the created tapScreen and that its collider is 16 by 10.